The status text property in MiniPomo switches on bare integer pomodoro state codes (1, 2, 3, 5) and relies on a comment to say what each one means. This is easy to get wrong and drifts if the codes change. The labels should come from the shared, named state definitions, so readers and future edits stay consistent.

The getter switches on CurrState. It returns "In Progress" for 1, "Small Break" for 2, "Long Break" for 3 and "Canceled" for 5, and an empty string for anything else. The mapping lives only in a comment, which also notes that 0 and 4 (not started and paused) fall through to the empty string. Literal codes duplicate knowledge that belongs with the state tracking, so if TaskTracker ever renumbers states, this display silently goes wrong.

I'll refer to TaskTracker's named state values (PomoInProgress, PomoSmallBreak, PomoLongBreak, PomoCanceled) in the case labels. Since C# case labels need constants, these have to be const fields of CurrState's type, which probably means defining or checking them in TaskTracker and replacing the other raw state literals there. The comment shrinks to the default behaviour. A test should pin each named state to its label and confirm that not started and paused still yield an empty string.